Our model classes declare their associations with attribute arguments (Relationship, KeyName, BackReferenceName, IsBackReference) that the data-access library we are moving to probably no longer accepts, or at least flags as obsolete. This blocks or clutters the build across the shared repository models. Every association should keep joining on exactly the same columns, with the same nullability. The hand-written notes in the models, such as the one explaining which flow-validation collection is the success branch and which is the error branch, must survive. Queries and eager loads that use these navigation properties should behave as before.

Every navigation property on QxFormSection has an Association attribute. Its ThisKey, OtherKey and CanBeNull arguments define the join. The rest is descriptive metadata. Collections carry Relationship=OneToMany and IsBackReference=true. Single references such as Grid, Media, QxForm and QxQuestion carry Relationship=ManyToOne, plus a KeyName holding the foreign key constraint name and a BackReferenceName naming the collection on the other side. The same pattern runs through the other model classes: NotesNextStepsConfig's question-type links, QxQuestion's flow-validation and media links, and QxAuditSection's audit and form-section links.

The trouble is probably that the library version we are upgrading to drops these four properties from its association attribute, or marks them obsolete. That turns every model file into a compile error or a wall of warnings. As far as I can tell, the join the library builds depends only on the key pair and the nullability. So these arguments describe the relationship without changing any query, and I can remove them and keep ThisKey, OtherKey and CanBeNull exactly as they are.

I could suppress the warnings instead, but that only works if the properties still exist, and it just postpones the problem. I could also regenerate the models from the database with a newer template. That would overwrite the hand-written summaries, and those carry real knowledge. One says SuccessNextSection and ErrorNextSection are the two key columns behind FKNxQuestionFlowValidations and NxQuestionFlowValidations, and that swapping them swaps the branches. Another says buttons, audit sections and questions link back through SectionID rather than FormSectionID. A third explains how QxQuestion differs from QxQuestions. Editing the attributes by hand keeps all of that. The summaries that record constraint names, like fk_SectionToGrid and FK_qxFormSection_qxQuestion, also keep the one useful thing KeyName held.

The risky part is that several associations share a target type. Two collections of NxQuestionFlowValidation differ only by OtherKey. NxSectionButtons, QxAuditSections and QxQuestions all use OtherKey SectionID. QxQuestion, by contrast, uses RepeatSectionTitleQuestionID against QuestionID. While stripping arguments I have to leave every key string untouched, because one slip silently redirects a navigation. The nullable reference types (Grid?, Media?, QxForm?, QxQuestion?) and the CanBeNull=true flags stay as they are. Nothing here changes how optional a link is, and QxAuditSection's non-nullable QxAudit and QxFormSection properties stay as they are too.

The same cleanup has to cover every model class that uses these arguments, not just this one. That includes files written with nameof keys as well as those with string keys. I also need to look at whether any code reads AssociationAttribute.Relationship, KeyName or BackReferenceName by reflection, for example a schema tool or a custom mapping convention. If such code exists it needs another source for that information. I should also check that nothing relied on BackReferenceName to pair a reference with its collection.

A test should pin the joins. Eager-loading QxFormSection with its success and error flow validations should return rows matched on SuccessNextSection and ErrorNextSection respectively, not mixed up. Loading NxSectionButtons, QxAuditSections and QxQuestions should filter on SectionID. Loading QxQuestion should follow RepeatSectionTitleQuestionID, and a section with null Grid, Media or RepeatSectionTitleQuestionID should load with those properties null rather than throwing. Comparing the generated SQL for a few such loads before and after the cleanup would show that only metadata changed.